The Group command is offered in the composer even when the current selection holds no visuals. Running it in that state has nothing to gather into a group. Grouping should be available only when the selection contains at least one visual.

This service overrides ExecuteGroupCommand, which gathers the selected elements into a new group. I assume from the name that the base class pairs it with CanExecuteGroupCommand, but this service does not override that method. So whatever the base decides, which probably allows it broadly, is what the UI uses, and the command stays enabled for empty or non-visual selections. The guard belongs next to the execute logic, so I'll override CanExecuteGroupCommand here. It returns true only when m_refSelectionService.Selection contains any DesignLocalVisualVM.

I'm deliberately not adding a check inside ExecuteGroupCommand. It is better for the command to be disabled than to run and do nothing. An empty selection or one holding only non-visual items should give false. A single visual should give true, since the rule is "at least one". The using for SellaNex.Presentation.Visuals.Visuals looks unused, so I'll drop it. Tests should cover an empty selection, a selection with only non-visual items, and a selection with one visual.